When a data row has fewer columns than the row before it, the import picks up the earlier row's leftover cells as if they belonged to the shorter row. In an hour-by-day file this creates phantom readings. Each row should contribute only its own cells, so imported data matches the file.

Today the import loop in clsWRDBImport reads `Record(i)` for every mapped column up to `mvarNumCols`. The comment I'm adding states the cause: `Record` keeps the items of an earlier, longer record beyond the current record's own. In the hour-day test, the "0100" row has values for days 1 and 2. A following "1300" row with only a day-1 value would then also see 7.6 in the day-2 slot, and import a 13:00 reading on 02/02 that isn't in the file. The existing test avoided this by padding the 1300 row with an empty day-1 cell, so it never exercised the short row.

I'll guard the read with `i < mvarDataSource.NumItems` and treat any column past that as empty. Filters and conversions then see the same blank they would for an empty cell. This is a local fix at the point of use. Clearing the buffer in the reader might also work, but that still needs a look before I rely on it. The test should put a short row after a longer one and assert that only 7.5, 7.6 and 8.1 appear, with 8.1 on 02/01/2020 13:00 and no extra value on 02/02 at 13:00.